Every place that builds a Font from a LOGFONT structure calls Font.FromLogFont directly. That includes the Hebrew charset check and the DPI-scaled font helpers. This conversion should happen in one consistent place, so that changes to how it is done need only one edit and fonts come out the same everywhere.

In this file, the Hebrew check reads the font into lf and returns true early if lfCharSet is already 177. Otherwise it sets lfCharSet to 177 and rebuilds the font with Font.FromLogFont(lf). It then compares font.FontFamily.Name with fontName and shows text 5012 if they differ and showMessage is set. The same pattern appears twice here, and the DPI helpers elsewhere do it too after setting lfHeight from MulDiv. Because each call site passes the raw lf object into Font.FromLogFont, any fix to how that conversion works has to be repeated everywhere. That probably matters for how the LOGFONT class is marshaled, which still needs a look.

I'll give the LOGFONT type a conversion of its own and have every call site use it. I prefer that to keeping Font.FromLogFont with adjusted arguments at each site. The charset assignment, the early return and the family-name comparison stay exactly as they are. A test should check that a LOGFONT with lfCharSet 177 still converts to the expected family. It should also check that a negative lfHeight from the DPI helpers gives the same size as before.